When the CSV load or the insert into the main table fails during the details-to-expense-kind-aggregates import, the temporary work table is left behind. A retry on the same connection can then fail. The table-create and table-drop statements also do not appear to run inside the caller's transaction. Both should be fixed.

The import creates the temporary table W_DetailsToExpenseKindAggregates, runs LoadDataLocalInFile, runs Insert, and then calls DropTemporaryTable as the last of four plain sequential calls. Any exception from the load or the insert skips the drop. A MariaDB temporary table lives as long as the session, so a pooled or reused connection keeps it, and the next CreateTemporaryTable probably fails because the table already exists. I will wrap the load and the insert in try/finally and drop the table in the finally block. I am keeping the create outside the try: if the create itself fails, there is nothing to drop, and dropping would only raise a second error. One edge case remains. If the drop throws from the finally block, it hides the original exception. I accept that for now.

While reading the code I see that Connection.Execute(query, Transaction) passes Transaction as the second positional argument. With a Dapper-style signature, that slot is probably the parameter object, not the transaction. I will pass it as transaction: Transaction in both the create and the drop. The Execute calls inside LoadDataLocalInFile and Insert still need a look for the same mistake. A test should force the load to fail and check two things: a second run on the same connection succeeds, and all the statements run under the supplied transaction.